When the user's role changes during a session, the menu keeps hiding items that the new role is allowed to use. An item collapsed for an earlier, more limited role stays disabled and hidden. The menu should follow whichever role is current, so permitted commands are reachable again.

Right now the permission pass only acts on a definite refusal. When `allow` is false it sets `item.IsEnabled` to false and `item.Visibility` to Collapsed. Otherwise it does nothing. Because nothing ever turns an item back on, a menu that was collapsed for one role stays collapsed when this runs again after a role change. The leftover state from the previous role wins over the new one. The fix is to act on any definite answer, true or false. Enabled follows `allow.Value`, and visibility is Visible or Collapsed to match.

A null `allow` still has to leave the item alone, so I test for `allow != null` rather than folding null into false. Setting an item to Visible could override a user's menu-visibility preference. I understand those settings are applied after this pass, but that ordering probably needs a check. A test should switch from a limited role to a broader one and confirm the item comes back. It should also confirm an unrecognised header is left untouched.